The generated matchers cast every property value to the matcher's parameter type before the call, as in `(ICompound)node.DataChange` or `(ISequence<ISqlTableFactorOption>)node.Options`. Those casts add noise to code that people read and step through. They also hide type mismatches, which then show up only at run time. The generated matcher code should pass property values straight through, with no redundant casts.

Today the `SqlDataChangeFactor` matcher casts `node.DataChange` to `ICompound` before `DataChangePropMatcher.MatchCompound` and `MultiMatchCompound`. It also casts `node.Options` to `ISequence<ISqlTableFactorOption>` before `OptionsPropMatcher.Match` and `MultiMatch`. The same pattern shows up in the unnest factor, the cursor/expr matchers, and the null-call clause, where it includes `(Atom)` casts on atom-valued properties. The properties are probably already declared with these types or subtypes of them, so the casts are redundant. If one ever isn't, I want the compiler to say so rather than get an invalid cast at run time.

Since this is generated code, the real fix is in the generator template that emits the property-matcher calls. I'll regenerate all affected files rather than hand-edit one; the other matchers change in the same way. Some casts may not be purely cosmetic. If a property's static type needs a conversion, the build will show it, but if dropping the cast changes which overload resolves, the build may not. Those spots need a closer look instead of a blanket removal. Union `Value1`/`Value2` and optional `.Value` accessors are the places to check. Behaviour should not change, so the existing matcher tests should pass as they are. A test should pin down that a `SqlDataChangeFactor` still matches on both DataChange and Options. It should also check that MultiMatch still yields the combined results, one per Options match for each DataChange match.